When the player drags the camera rig (first- or third-person) or the menu panels, then pauses before lifting the finger, the rig or panel row stays frozen where the drag left it. It should ease back to where it started, just as a plain release without a flick does. A cancelled touch should behave the same way. Otherwise a hesitant swipe leaves the view stuck halfway.

In SwipeHandler1, SwipeHandler2 and SwipeHandler3, the easing toward posicionFinal or rotationFinal only runs while SW is true and hayClick is false. A Stationary or Canceled phase clears SW, and hayClick is only cleared on Ended inside the SW && handleFlicks branch. So after a pause, SW is false when the finger lifts, hayClick is never cleared, and nothing eases. The comments in SwipeHandler2 and SwipeHandler3 even describe the freeze as intended. I want releasing and cancelling to always clear hayClick. That means setting it false on every Ended, outside the flick branch, and also on Canceled. Then the ease condition can depend only on !hayClick.

SW still decides whether a flick is evaluated, so a pause still rules out a flick, and the target stays unchanged, which means the ease goes back to the start. I need to rewrite the stale comments as well. The test drives Began, two Moved frames, Stationary, then Ended. After many frames, the yaw should be back to 0 for both camera variants. A parallel menu test checks that panels return after Ended or Canceled.